When the player is on a ladder, the choice to climb up or down is wrong. If the player is half a row or more from their recorded row, the decision is still measured against that row's line and not the nearer one. The ladder-end flags also block the wrong direction, so the player can climb past a ladder end or get stuck before reaching one. Ladder movement should follow the nearest row and respect the ladder ends.

In ChooseUpDown, braceLine starts at playerY * 7, the world height of the recorded row. The two guards that are meant to shift it by a row compare the transform's y with playerY itself, which is a row index, not a height. They also fire under the same condition: both reduce to "y minus playerY is at least 3.5". So the +7 and the -7 always cancel, and braceLine never moves. I will compare against braceLine, move up when the position is 3.5 or more above it, and otherwise move down when it is 3.5 or more below it. Making the second check an else keeps the line from being adjusted twice.

The last two branches also have their ladder flags the wrong way round. The branch for more than 5 below the line calls ClimbDown, but it is gated by touchingLadderTop. The final branch calls ClimbUp, but it is gated by touchingLadderBottom. Each move should be blocked by the flag for the end it moves toward. The earlier branches in this method still need a look to confirm their flags match.

A test should put the player at least half a row above and below its recorded row and check the climb direction. It should also check that a set ladder end stops only the move toward that end.